The fast-sell boost test only covers watching a single boost video. Watching a second video in a row, from the same boost panel, should extend the active boost by two more hours, but nothing checks this. The extension path needs coverage so the boost timer stays correct when a player stacks videos, and the existing selling checks must still pass with the longer boost.

Right now the selling test opens the boost panel from `SoldOutBoostButton` and takes one screen. It taps `ShowVedioAdsButton` once, taps `Rack16`, and takes a second screen. It checks that the title moves from "Activate Fast Sell Boost!" to "Extend Fast Sell Boost!" and that the sell time and quantity reflect 1.25 times the customers. The panel offers an extend action, but the test never uses it. So a second video could add nothing, restart the timer, or add the wrong amount, and the test would still pass.

I'll tap `ShowVedioAdsButton` a second time, with a `run 30` after each tap, before `Rack16`. Because I add no new `screen` command, the split indices stay the same and the existing assertions on `screens[1]` to `screens[3]` keep their meaning. On `screens[2]` I'll assert `SoldOutBoostTimerLabel` against "3h5\dm". The minute digit is a wildcard because the timer counts down between taps and screens. This pins down that the hours reflect the two-hour extension without tying the test to exact frame timing. The sell-time range ("1[56]m") and the "Qty 5" check after `run 16200` should probably still hold, since the boost only lasts longer now. I'll confirm that when I run the test.